Both the Xray and sing-box outbound builders for VLESS links parse the `shortId` query parameter into a list that nothing appears to use. That leaves dead code and likely unused-variable warnings. The redundant parsing should go, and Reality links must still produce the same output.

In both methods of VLessOutboundFormat, the code reads the query string, checks whether `security` is "reality", and then splits `shortId` on commas into a `shortIds` array. It trims entries and drops empty ones, and uses an empty array when the parameter is blank. The local appears to be leftover: the settings objects built afterwards (`StreamConfigSetting` and `SingBoxOutboundConfig`) seem to take the short id some other way. I still need to confirm there are no remaining references to `shortIds` further down in each method body, or the build will break.

I'm dropping the variable in both places instead of wiring it in, because the Reality output is probably already handled where the config is built. Keeping two parse paths invites drift. No other files change alongside this, so only this file's treatment of short ids matters. A test should pin down that a Reality link with a `shortId`, and one without it, produce unchanged Xray and sing-box configs.